An itemCollision placed on an object that has a collider but no sprite renderer throws a NullReferenceException when it hides at start or fades in and out. Such colliders should still hide and show on schedule, just without the color fade, so invisible triggers and walls can use the component.

The component keeps a collider in coll and a renderer in sprite. With hideStart it disables coll and sets sprite.color to hideColor. While hiding or showing it lerps sprite.color between orgColor and hideColor by f as timer advances. When hideTime or showTime is reached, it presumably toggles the collider. On a sprite-less object sprite is probably null, so each of those color writes throws. That aborts the start logic just after it disables coll, and every later update before the collider state changes again. I guard each of the three color writes with a null check on sprite and leave the timer and collider logic alone. I would rather not require a renderer or add one, because invisible colliders are the point. I should check whether orgColor is also read from sprite where it is set up, since that read would need the same guard.

The test adds a bare BoxCollider2D with itemCollision and showTime set to 0.1. After ten frames it expects the collider to be disabled. It also captures Console.Error and asserts that no "Exception" text appears.